Several test classes in Security.Tests each keep their own private stub of the resource provider and of the current-time provider. The stubs are nearly identical and differ only in the prefix they put on strings and the fixed time they return. We want one shared fake for each, set up per test, so the test classes stop carrying duplicated boilerplate and new tests can reuse them.

In this upgrade test, Upgrade builds the subset upgraders with a private Strings class, which returns "note:" plus the resource name, and a private Clock class, which returns the class's static Now, a zero UTC offset and the UTC time zone. Other test classes repeat the same two stubs. One uses "text of " as its prefix and 8 March 2026 noon as its time. Another returns 1 January 2030. The licensing test keeps its own Resources class. The duplication exists only because nothing shared was available. I will add a shared string fake that takes an optional prefix and a shared clock that takes the fixed time in its constructor. The shared clock should keep the zero offset and the UTC zone so behaviour stays the same.

I pass the prefix and the time in rather than keeping per-class subclasses. This test depends on the "note:" prefix and on Now, so it passes "note:" and Now explicitly. The DLP tests call TestStrings with no argument, so the default prefix needs checking against what those tests assert, since one of them used "text of ". Once the private classes go, the Enterprise.Common using becomes unused here and can be dropped. This test should still show the upgraded notification text starting with "note:" and timestamps equal to Now.